The 2D fluid effect misbehaves in several ways. On the first frame after it is enabled, the dye jumps as if the camera had just moved and zoomed a long way. The blend quad keeps showing the texture it was given at setup, so it drifts out of step with the simulation. With velocity noise off, dye is pushed by stale velocity. Disabling the effect leaks the add and front quads' meshes and does not reveal the helper cameras' objects. The first frame should be steady, every quad should show its layer's current result, and disabling should clean up fully.

I start with the camera tracking. The step that syncs with the camera computes the move as a delta against `lastPosition` and the zoom as `1f - delta.z`, and only afterwards stores the current position and field of view. Nothing sets those fields before the first step, so the first comparison is against a zero position and a zero fov, which is why the first shift and zoom can be large. I will seed `lastPosition` from `thisTrans.position` and `lastFov` from `cameraToFollow.fieldOfView` in `OnEnable`, right after both are fetched. That reads `Camera.main`, which the existing setup already relies on. Seeding at enable time rather than special-casing the first step also covers a disable followed by a re-enable. The velocity-zone and velocity-modifier components have the same first-frame problem, and they get the same kind of seeding in their own files.

Next is the blend quad. The setup assigns `Rendering_Blend_Mat.mainTexture = GetFluid_Blend_Tex()` once, and its own comment admits that later swaps change which buffer is newest while the material keeps the old one. I could drop the double buffering or copy the result into a fixed texture, but reassigning after the swaps is cheaper. So in `OnPreRenderFluid2D`, after `ComputeSimulation`, I set the blend material from `GetFluid_Blend_Tex()`. I also set the add material when `addLayerEnable` is on and the front-blend material when `frontLayerEnable` is on, so all three layers follow one rule. Setup only builds the add quad when `simulationCameraGO` is not null, so I still need to confirm that the add material exists whenever `addLayerEnable` is set. I will also update the setup comment.

The advection problem comes from `simulNoise_RT`. Dye is advected by that buffer, not by `velocityBufferRT`. It is filled only when `data.velocityNoiseIntensity > 0f` and `data.velocityNoise` is set; otherwise it keeps whatever it held before. When the noise step is skipped, I will blit `velocityBufferRT[0]` into `simulNoise_RT[0]`, so the advection buffer always tracks the current velocity. The noise step probably writes to the same slot when it runs. I'd rather not route advection straight to the velocity buffer, because the noisy path needs a separate target anyway.

For teardown, `DestroyImmediate` is called only on the screen's own `MeshFilter` mesh. The add and front quads are children of `simulationScreen`, and each has its own built mesh, so those leak. I will iterate `GetComponentsInChildren<MeshFilter>()` on the screen and destroy each shared mesh before destroying the screen object.

The unhide code sets `hideFlags` on the velocity, blend, add and collider cameras' `Transform` components, which leaves the GameObjects themselves hidden. It should set `gameObject.hideFlags`. The collider camera exists only when `groundEraser` is set, and that guard stays as it is.

Tests should pin down three things. With the camera unmoved, the very first frame's colours should match the steady state, with no spurious shift. After a frame, each quad's material `mainTexture` should be the same object as element [0] of that layer's `rendering_*_Rt` array, for Blend, Add and FrontBlend. Disabling the effect should raise no exceptions.